In the bus selection screen, the bus unlock status read from PlayerPrefs lands in a local called `temp`. That name says nothing about what the value means, so the lock/select logic is harder to read and review. The variable should be named for what it holds, with no change at all in behaviour. Similar vaguely named locals in the practice bus selection, gameplay and level selection scripts need the same treatment.

Two places in BusSelectionScriptNew read `PlayerPrefs.GetInt("Bus"+n+"Status")` into `temp`. The first is in the per-bus display code for any bus other than 1. There, 0 shows the lock, the buy button and the price `busPrices[busNumber-2]`, and 1 calls HideLockAndResetPriceAfterInApp. The second is SelectButtonClicked, which lets a bus be selected when the status is 1 or the bus is bus 1. I am renaming it to `busStatus` in both places. Both locals are method-scoped, so nothing outside the method refers to them, and every comparison and branch stays exactly as it is. That includes the existing gap where a status other than 0 or 1 leaves the display untouched.

I considered pulling the PlayerPrefs key and the status values into named constants. That would widen the change, though, and the practice script and others use the same key strings, so I am keeping this to a naming pass. The same rename goes into BusSelectionScriptPractise. GameplayScript's `x` becomes `controls`, and LevelSelectionScript's `LevelsparentFree` becomes `locksParent`. No new test is needed. Existing behaviour for locked, unlocked and bus 1 selection should be unchanged, and the build must compile.